The player movement script re-checks and looks up its Rigidbody2D and AnimationController inside FixedUpdate every physics tick, and OnDisable repeats the Rigidbody2D lookup. This is wasted per-tick work. Component references should be resolved once when the object is set up, with movement and stop-on-disable behaviour unchanged.

Today FixedUpdate starts by checking whether rb and animation_controller are null and fills them in. rb is probably filled via GetComponent, and animation_controller comes from the first child's AnimationController. Only then does it reset direction and read the joystick. OnDisable, which zeroes velocity so the player does not keep sliding during a car ride or interaction, has its own fallback GetComponent for rb. The lookups are lazy because nothing resolves them earlier. So I'll move both null-guarded lookups into Awake and leave FixedUpdate as pure movement logic.

Awake runs before the first OnEnable, and OnDisable can only follow an enable, so rb is already resolved by the time OnDisable fires. I can drop its fallback lookup and keep only the null guard. That guard still covers an object with no Rigidbody2D. Awake fetches the AnimationController from transform.GetChild(0) the same way the per-tick code does, so the assumption that a child exists stays the same. It is just checked earlier. A test should confirm that movement still works, and that disabling the player before any physics tick still zeroes its velocity.